When the MIDI output interface is opened, the device number is explicitly cast to int both when creating the device and when reading its description. The casts add noise and could hide a type mismatch. The device number should be passed directly.

Right now the open routine creates `midiOut` with `new MidiOutputDevice((int)DeviceNo)`. If `Open()` succeeds, it fetches the name with `GetDeviceDescription((int)DeviceNo)`, runs it through `Slash.QSlash` and raises `OnEvent("OpenMidiInterface/" + name)`. `DeviceNo` is probably already an int, so both casts do nothing. The risk is that if its type ever changes, an explicit cast silently converts the value, possibly truncating it or picking a different device index, where the compiler would otherwise report a mismatch. I'd rather drop the casts than add a separate int local, because passing `DeviceNo` directly lets the compiler check that it fits the radio42 parameter types.

I still need to confirm `DeviceNo`'s declared type and that both radio42 calls accept it without an explicit conversion. Otherwise the code won't compile. Nothing else changes: the null check, the `Open()` branch and the event text stay as they are. A test should pin down that opening device N creates the output on index N. It should also check that the raised event carries the description of that same index.